The library no longer compiles because `HistogramBase` in the `SharpVision` namespace is declared in two separate files as a full class. The histogram types, including `Histogram1D` and anything else built on `HistogramBase`, need to build again with a single consistent definition. Their existing behaviour must stay the same: construction, cloning, adding image data, back-projection and normalisation.

Two files each declare `public abstract class HistogramBase`. This file carries the range, bin and value-count fields, the `m_histo` array, both base constructors, the abstract `Clone`, and the abstract `Add`, `BackProject` and `NormalizeAsPdf`. The other file opens with a "Members" region whose first entry documents the minimum value of the histogram, so it probably declares the same state. The compiler cannot accept two non-partial declarations of one type. I don't want to delete either file, because each holds logic the other lacks. So I mark both declarations partial and keep every member in exactly one place. In this file I drop the fields, the two base constructors, `Clone` and the abstract operations, and keep the reduction-factor constructor and the helper methods.

The reduction-factor constructor chains to `this(0.0, 255.0, ...)`, and the helpers here still read the fields. I need to check that the other part really provides the three-argument constructor, the copy constructor, the fields and the abstract members with matching names and accessibility. Otherwise `Histogram1D` breaks. After that, the test is a clean build plus a check that a `Histogram1D` still constructs, clones and accepts data as before.